The switch on `SettingRX.ModuleType` that decides whether the raw-signal group box is visible uses old short module-type names (PR, PRA, TT, PRHF). These names no longer match the renamed `WF1_MODULE_TYPE` enumeration. The code should again compile against the current enum and keep the same visibility behaviour for each module.

The code sets `GroupBoxRaw.Visible` from the `InterfaceGate.Enable` flag of the module-specific setting, which it casts from `channel.SettingRX`. There are four cases: FPR8, FPR8A, FTT2 and FPRHF1. Unknown module types fall to `default`, which hides the box. The `WF1_MODULE_TYPE` members are being renamed to the `WF1_MODULE_*` form in other files of the project too, so the old labels PR, PRA, TT and PRHF would stop compiling. The fix is a straight rename. I pair each case with the member that matches its cast: `WF1_MODULE_FPR8` with `ivSettingFPR8`, `WF1_MODULE_FPR8A` with `ivSettingFPR8A`, `WF1_MODULE_FTT2` with `ivSettingFTT2`, and `WF1_MODULE_FPRHF1` with `ivSettingFPRHF1`.

I am not adding FPA128M or other modules here. Their raw box should probably stay hidden, as it is today. A wrong pairing would make the direct cast throw at runtime, so that pairing is the main thing to get right. Other switches on the same enum, and the renamed gate polarity values, need the same update. A test should set each of the four module types with the gate enabled and then disabled, check that the box's visibility follows the flag, and check that an unlisted type hides the box.